On the SYTERIA Base settings panel, editing the Ethernet MAC address field does nothing else on the form, because the form never reacts when that value changes. The form should respond to MAC edits like other fields do. The window also grows to fit its contents instead of keeping its intended client size.

The designer code sets up txtSYTERIABaseEthernetMACAddress with a name, size, tab index and tooltip, but nothing subscribes to its FieldChangedEvent. Edits to the MAC therefore never reach the form. The control raises this event with LorriRel.Controls.MacChangedEventArgs, so I wire it to a handler named txtSYTERIABaseMacAddress_FieldChangedEvent, using EventHandler<MacChangedEventArgs> to match that signature. That handler has to exist in the form's code-behind, and I still need to check that it does and decide what it updates. I'm hooking the control's own event rather than TextChanged because FieldChangedEvent probably fires only when the MAC field actually changes, not on every keystroke.

The form also has AutoSize = true next to ClientSize 784×561. I'm dropping AutoSize so the stated client size holds and the stacked panels, such as panelRadioNetworkSettings and panelSYTERIABase, don't stretch the window. A test should confirm that changing the MAC raises the handler once with the right event args, and that the form opens at 784×561.